When a refund is processed and the payment provider has already returned the money, a later failure still marks the refund as pending and tells the user "No refund has been issued". A retry could then refund the customer twice. Refund IDs with surrounding whitespace also fail to match their item. The message and status should reflect what actually happened, and padded IDs should be matched.

Inside the try block, the handler looks up the item by comparing `refundPK.ToString()` to the raw `refund` string. It then calls the payment provider and throws if the response from the original order is bad. After that it calls `SetRefundStatus(refundPK, 'A', verisignAuth)`. The catch block resets the status to 'P' whenever `refundPK > 0` and always reports that no refund was issued. So if anything fails after the provider succeeds, such as `SetRefundStatus` itself, the refund is put back to pending even though the money has moved.

I'll add a local `refundIssued` flag. It gets set right after the provider response is validated and before the status is set to 'A'. In the catch block, I'll skip the reset to 'P' when the flag is true. In that case the message will say the refund for the order was issued but could not be marked as accepted. I'll also trim `refund` before the lookup. Reordering the calls would not help, because the status update still depends on the provider result.

A test should force a failure after the provider call and check two things: the status is not 'P', and the new message is returned. A second test should check that an ID with surrounding whitespace resolves to its item.